In the test that builds a car from the oyunKurucu prefab and sets its tuning via prefs, the spawned car's starting position and rotation come from whatever the prefab happens to hold. The car should always start at the world origin with no rotation, so the test runs the same way every time.

Right now the test deactivates the first prefab in oyunKurucu's araclar, clones it with the single-argument Instantiate, renames the clone to arac0, adds ozellikCekme with the pref names, and activates it. That Instantiate overload copies the prefab's own transform. So the car appears wherever the prefab was authored or last moved. That probably varies with the scene, and a car dropped at an odd height or angle can change how the physics and suspension checks behave. Passing Vector3.zero and Quaternion.identity to Instantiate pins the spawn point right where the clone is created. I prefer this to resetting the transform after instantiation, because that leaves a moment where the object exists at the wrong place.

The prefab is still deactivated before cloning, so nothing runs on the clone until the transform is fixed. In the shared scene setup I'll also keep a direct reference to the "Main Camera" object instead of looking it up again by tag. A test should check that arac0 sits at the origin with identity rotation when it is activated.